Many hand-written grid render methods pass component parameters with redundant explicit `(object)` casts, such as `(object)Items`, `(object)SelectedItem` and `(object)(bool)(true)`. These casts add noise and make the render code harder to read. The clutter should be removed across the UI pages without changing how any grid behaves.

In the referral inbound grid, `Items` and `SelectedItem` are wrapped in `(object)` before they go to `AddComponentParameter`. Several of the other grids do the same with `AddAttribute`, and the diagnostic code dialog does it even for literals like `"mt-2"` and `false`. The builder methods take an `object` value, so the casts probably add nothing, because the argument converts to `object` implicitly either way. I still need to check overload resolution at each call. `AddAttribute` has typed overloads such as `bool`, `string` and `EventCallback`, and dropping a cast could bind a different one. For `bool` with `AddAttribute`, a false value can omit the attribute. For component parameters I expect the value still reaches DxGrid unchanged, but I'll confirm it.

I'm stripping the casts everywhere the pattern appears, not only here, so the style stays consistent. Sequence numbers, key fields and callbacks don't change. A quick render test for one grid should check that Data, SelectedDataItem and boolean parameters like AllowSort=false still arrive with the same values.